The level that every scene builds around its content has no ground under the Player and no first-person controller on it. The Player is a bare capsule at the origin of playerMain, with a camera and a hand inventory. It cannot move, look around or jump, and nothing holds it up. The use ray from the hand probably hits the Player's own capsule first. The standard level should give the Player something to stand on and working first-person movement and look. Using objects should ignore the Player's own body, so a booted level can actually be played and checked.

Right now the level builder makes playerMain, then a Player under it with a default CapsuleCollider and playerHealth. It adds a head at 0.8 up with a plain Camera under it, and a hand with playerHandInventory pointed at the camera. There is no floor and no movement component. The inventory's layerMaskAction is never set here, so it keeps whatever default the component has, which probably includes the Player.

I'll add a RigidbodyFirstPersonController to the Player. I'll give it the camera as cam and the head as cameraParent, since the rig already has that shape. It probably brings its own Rigidbody, because I read that back with GetComponent to set the mass to 10. Under it I'll put a floor: a 100 by 1 by 100 BoxCollider tagged "Obstacles", sitting at y −0.5 so its top face is at zero. The Player moves to local y 1 so it starts above the floor rather than inside it. I'll shrink the capsule radius to 0.05 so it fits narrow spots and doesn't snag on level geometry. I'd rather not give each level its own ground and controller; doing it once in the shared builder keeps every level the same.

The Player's own collider must not block its own casts. So I'll set a fixed layer on it and define that layer once as a constant. Both canJumpLayers and the inventory's layerMaskAction will use everything except that layer. Masking by layer is cleaner than filtering hits by tag inside each cast.

Moving the Player up by one changes what "at the start point" means. A test that checks Player.transform.position against zero now has to check the parent, playerMain, instead. The boot program should let the level run for a few seconds and then print where playerMain is, along with the UI section text and the cursor lock state. That shows the controller settled without errors. A test should pin that the player stands on the floor and doesn't fall through. It should also pin that the use ray ignores the Player's layer.